The home page no longer builds. The build overview page has moved under the application pages, and the security tasks page's URL builder now takes an argument. The home page still links to both the old way.

Three links need to work again and point to the right places:
- the latest-promotion link in the releases list,
- the link for a completed execution,
- the two "Edit Tasks" buttons in the getting-started boxes.

This matters because the home page is the first thing users see. Without these fixes the web application cannot be compiled at all.

The page lives in the Pages namespace and refers to the build overview as Builds.BuildOverviewPage. It uses it in two places: the releases list, where the InfoBlock links to the latest promoted build via BuildUrl(r.Application_Id, r.Latest_Build_Id.Value), and the execution anchor, where a Completed run links to BuildUrl(e). Any other run state goes to ExecutionInProgressPage. The page also links to Administration.Security.TasksPage.BuildUrl() with no arguments in both the "not yet secured" box and the "done" box.

The overview page now belongs to Pages.Applications.Builds, and other files are picking up that namespace. A Pages.Builds namespace probably still exists, since another file keeps its using for it. That means the partially qualified Builds.BuildOverviewPage keeps resolving against Pages.Builds and no longer finds the class.

I would rather write Applications.Builds.BuildOverviewPage explicitly than add a using here. With both Builds namespaces around, a bare Builds name invites ambiguity, and the longer Applications.Builds form states which page is meant. I still need to confirm that the moved class keeps both overloads this page calls: the (applicationId, buildId) one and the one taking the execution row. The breadcrumb code elsewhere is switching to an overload that takes the build object, so the signatures are evidently in flux.

For TasksPage, BuildUrl now expects a parameter. It probably scopes or preselects something on that page. Passing null should give the same unscoped tasks view these buttons opened before. I want to check what null means in its implementation so the link does not land on an empty or filtered list.

Nothing else on the page needs to change. The Visible conditions on the info boxes, the pipeline colouring and the promotion-status mapping all stay as they are.

A test, or at least a manual check, should pin three things down:
- the latest-promotion link and the completed-execution link both produce the build overview URL under the applications area for the right build;
- a non-completed execution still links to the in-progress page;
- both "Edit Tasks" buttons produce the plain tasks page URL.

An unrelated using that points at a stale ErrorLogs namespace is also being dropped in another file as part of getting the build green.